When the registered mail client's open command is just an executable path with no arguments, choosing "read mail" does nothing, because the command line is rejected. Such commands are common, so the mail client should launch in that case too.

The code reads the command string from the registry key's default value, expands environment variables, and then matches it against a regex. Group 1 captures the executable, which may be quoted. Group 6 captures everything after the first run of spaces or tabs. That separator is currently mandatory, so a bare executable path fails `match.Success` and the method returns without starting anything. The old comment even says so. I'll make the separator and argument tail a single optional non-capturing group. Then a bare command matches, and group 6 doesn't participate. Its Value will be empty, which is the right argument string to pass. Group numbering stays the same because the new group is non-capturing.

While I'm here, the registry key opened to read the command is never closed. I'll close it right after reading its value. The test should register a command with no arguments, reset the cached `MailApplication` instance, trigger `OnReadMail`, and assert that the mailer starts with empty arguments.